The client has no typed shapes for the chat feature's data, which means threads, their members, reactions, the people and projects a chat can be opened with, and the cards captured from a thread can't be read or written against the chat tables and endpoints. Today only the rail's unread counts have a model. I want the client to describe each of these records with the same snake_case JSON field names the server uses. That lets thread lists, DM and project pickers, reactions and the capture-to-card flow all bind to the real data rather than to loose dictionaries.

Right now the file holds DTO classes for the chat rail. The last one, RailUnread, carries an Unread count with a JsonPropertyName attribute. Everything else chat needs is missing. There's nothing to deserialize a thread row, a membership row with its read watermark, a reaction, or the capture pipeline's claim and card records. Other code probably still parses these by hand or can't exist yet. So I'll add sealed classes that follow the existing style: one property per column, each with an explicit JsonPropertyName in snake_case, and alignment kept so the attribute and property columns line up.

The names and shapes come from the data model. ChatThread carries id, tenant_id, kind, title, project_id, created_by, is_archived, last_message_at and created_at. Kind is a string rather than an enum. The server speaks "person", "group" and "project", and a string keeps deserialization from failing if a new kind shows up. It defaults to "person" so a freshly built object is valid. ChatMember is keyed by tenant, thread and user, with a role that defaults to "member" and a nullable last_read_at. ChatReaction is one row per user, emoji and message. It also carries thread_id, so realtime updates can be routed without a lookup.

Nullability matters. ProjectId on a thread is nullable because only project chats set it. LastMessageAt is nullable because a new thread has no messages, and the comment should say thread lists sort those last so callers don't treat null as "now". LastReadAt is null until the member first opens the thread, which unread math has to handle as "everything unread". CreatedAt fields are nullable DateTimeOffset so insert payloads can leave them for the server to fill. Email on ChatPerson is optional and documented as admin-only, so pickers don't display it.

The capture flow needs three types. ChatCaptureCard is the stored result. It has source_thread_id, plus a project_id copied from the thread so project views can filter on one key without a join. That project_id is nullable, because capture from a non-project thread may still be allowed. ChatCaptureClaim is what the claim call returns, a capture_token and a thread_id; the token is what later completes or releases the batch. ChatCaptureCardInput is the minimal title and body pair a capture run submits. I'm keeping it separate from ChatCaptureCard so callers can't send ids or tenant fields the server owns. ChatProject is a thin id and name pair for the project picker. I'm not reusing a fuller project model, since the picker only needs those two fields.

Other parts still need checking. The chat service or repository should use these types in place of ad hoc parsing. Any RPC names and column names have to match the migrations exactly, since a misspelled JsonPropertyName silently leaves a default value. The UI bindings for threads, members and reactions need wiring too.

Tests should round-trip each type through System.Text.Json using sample server payloads. They should confirm the snake_case names map, null last_message_at and last_read_at stay null, and a missing kind or role deserializes to its default. They should also check that a ChatCaptureCardInput serializes to only title and body.